The quick date-range presets on the consumption statistics screen (today, yesterday, the day before, last week, last month, this month, previous month) set the wrong bounds. Every range ends at 23:00 on its last day, so anything recorded in the final hour of the day is left out of the totals. The "this month" and "previous month" presets also start at 01:00 on the first, which drops the first hour of the month. Each preset should cover whole days, from midnight on the first day to the last minute of the final day, so the totals are complete.

In the label click handler, each preset checks `lb.Name` and fills `dtDate1` and `dtDate2` by formatting `DateTime.Now` (shifted by days or months) into a fixed time-of-day string. It parses the string back with `Convert.ToDateTime` and then calls `GetConsumMain`. Every end bound uses "23:00:00". The two month presets, `lbMonth2` and `lbMonth3`, also start at "01:00:00" on day 1. The comment above `lbMonth2` presents that 01:00 start as intended, but nothing in the other presets supports it. Those presets all start at 00:00:00, so it reads as a mistake that got written down as a rule.

The cause is the hard-coded time strings. If `GetConsumMain` filters records between the two picker values, a 23:00 end misses 23:00–23:59 on the last day. A 01:00 start on the first of the month misses 00:00–00:59. I haven't checked whether the query uses the seconds or applies its own rounding. I should look at how `GetConsumMain` builds its range, but I expect it takes the picker values as they are.

The smallest fix that fits the existing style is to change the literals. Every end becomes "23:59:00" and the two month starts become "00:00:00". I also thought about switching to an exclusive bound, such as the next day's midnight with a less-than comparison. That would mean changing the query, and it would make the pickers show the following day, which would confuse users. I want the pickers to still show the last day of the range. The "23:59:00" form still leaves out 23:59:01–23:59:59, so records with a non-zero seconds value in the last minute may still be missed. "23:59:59" would close that gap, but the pickers probably show only minutes, and the other time strings in this handler use whole-minute values. I'll keep whole minutes, and I should check whether the stored times carry seconds.

The previous-month preset needs care. Its end is built from day 1 of the current month at the end time, minus one day. That gives the last day of the previous month whatever its length, including February and leap years. Changing the time to 23:59 keeps that logic intact. The start uses `AddMonths(-1)` and then formats day 1, so it stays correct in January, where it rolls back to December of the previous year. The comment above it describes 01:00 and 23:00, so it has to be updated to the new times. The `lbMonth2` comment that justifies the 01:00 start should go, since it no longer applies.

The `lbMonth1` and `lbWeek1` presets still start relative to `Now` at midnight and end today. Only their end time changes. The format strings with literal "01" for the day keep working, because `ToString` passes characters it doesn't recognise as format specifiers straight through.

A test should fix a clock value and check each preset's bounds: the start at 00:00 on the expected day and the end at 23:59 on the expected day. For the previous-month preset it should cover the end of a 28-, 29-, 30- and 31-day month and a January run that crosses the year. A record stamped at 23:30 on the last day and one at 00:30 on the first of the month should both show up in the totals.